Myst's spells always deal damage and apply their status debuff with a proc coefficient of 1, whatever each spell is tuned for. Proc coefficients should come from each spell's own value, so that item procs from these spells scale as intended and stay balanced.

In this spell, every network message that applies the Weak status is sent with ProcCoeficient fixed at 1f. That happens in two places: the message for the main target and the one sent inside the "All Types" branch for the other targets. Both paths ignore the procCoefficient value the spell already has, so procs fire at full strength even when the spell is meant to be weaker. Related code has the same hardcoded 1f: a blast attack, the reflect blast and the orb impact. Those need to read the state's own procCoefficient, Reflect.baseProcCoefficient, and the orb's own field respectively.

I will keep the message type and its misspelled ProcCoeficient field as they are, and pass the spell's procCoefficient in both sends. Adding a new per-message constant would only copy the tuning into a second place. The server-side handler probably passes this value through to the DamageInfo, but I still need to check that. A test should pin the damageInfo.procCoefficient on hits, as the Ultima test does by comparing against Ultima.procCoefficient.